Collider2D point data doesn't load on devices whose locale uses a comma as the decimal separator. Strings like "key|1.5,2#..." are parsed with the current culture, so values are misread or parsing fails. The points should load the same on every device, whatever its locale.

Collider2DPoints builds PointsDic from PointsKeyValueList. Each entry is split on '|' into a key and a point list. The list is split on '#', and each point is split on ',' and passed to float.Parse with no culture argument. Under a locale like de-DE the '.' in "1.5" is not the decimal separator, so the number comes out wrong or the parse throws. The format already uses ',' between x and y, so the text itself can never hold a comma decimal. That means parsing with CultureInfo.InvariantCulture is the right fix. Replacing '.' with the local separator, or changing the stored format, would not be. A repeated key should still throw on PointsDic.Add, and I'll update the comment to say '.' is the decimal point.

The same culture-sensitive parsing shows up in the decoration data records and in DeerCSUtils' position files, so those need the same treatment. Anywhere a float is written with string.Format should also use the invariant culture so that saving and loading match. A test should set CurrentCulture to de-DE and check that "key|1.5,-2#..." yields (1.5, -2). It should then restore the original culture.